When the game starts and its asset bundles fail to download, an alert offers to try again. If the player accepts, the start should carry on with the progress saved on the device, even if an older save exists on the server. Today nothing holds this path to that, so a retry could quietly roll the player back to the server's copy and lose levels they have finished.

The start tests cover a new install and an empty save becoming a new game, but not a retry after a failed bundle load. That retry runs the start sequence again partway through, and it probably reaches save resolution in a different state from a clean launch. I want a test that pins down that the local save still wins there. I'll build the state on purpose. I start a game, push its data with GameServerAPI.SaveToServer, and wait until the server's kept record has saves. Then I move local progress ahead with SaveDebugProgress(1, true), which probably completes up to level 32, so the server copy is now behind.

To force the failure, I quit, start a new process, clear the cache, and point the server's CdnDir at an empty temporary directory before launching LoadScene. I have to add a blank AlertPanel prefab so the alert can appear. Once it shows, I delete the temporary directory and restore the real CDN, so the retry can succeed. I wait until LoadSceneGUIManager is no longer interaction-locked, because pressing yesBtn too early could be ignored. The assertions are that start finishes within 30 and that level 32 is still complete. If the server save had overwritten local progress, level 32 would not be complete.